The shared helper class in IxriZa.Common is called `Fucs`. This is a misspelling of "Funcs", and it reads as an unfortunate word in a public codebase. Every page, DAL class and static-generation routine that deletes files, reads config values or makes random names calls it by that name. The class should be known as `Funcs` throughout the solution, and every caller should use the corrected name. Behaviour must stay exactly as it is. The correction matters because the name appears in many hot paths, and contributors keep copying it.

This file builds the static HTML pages: the home page, menu pages, single pages, the list pages with and without paging, product and article detail pages, and two site-level templates. It also writes the XML sitemap. Each writer follows the same steps. It maps the path with `Server.MapPath`, calls `IxriZa.Common.Fucs.DeleteFile` on it, and then writes the content with `System.IO.File.AppendAllText`. The comments explain why. `AppendAllText` would otherwise add to the old file instead of replacing it. The sitemap is the one writer that passes `Encoding.UTF8`, to match its XML header.

The problem has nothing to do with how this file works. It is the name of the helper it depends on. `Fucs` is a misspelling, and it shows up everywhere. The DAL link and ad classes use it, as do the product DAL's copy and delete routines, the manager pages for single pages, articles and products, and this generator. Some callers use the fully qualified `IxriZa.Common.Fucs`. Others rely on a using directive and write plain `Fucs`. The rename touches both forms, and both resolve to the same class.

There are two softer options. The first is to keep `Fucs` as a thin wrapper, or an obsolete alias that forwards to `Funcs`. The second is to add a using alias at the top of each file. Either would shrink the change, but each keeps the bad name alive in the codebase and invites new callers to use it. Every caller appears to live in this same solution, so a straight rename of the class plus every reference is cleaner. That is probably true, but I still need to check whether anything outside the solution binds to it. The compiler will flag any reference I miss, so the rename is mechanical and easy to check.

In this file I only swap `Fucs` for `Funcs` in front of `DeleteFile`, at every delete-then-append site, and in the sitemap writer. The order stays the same: delete first, then append. The mapped paths, the `HtmlExt` suffix and the "0" page-one naming in the non-paged list fallback all stay as they are. So do the `#showpage#` replacement in the paged writer and the UTF-8 encoding on the sitemap. Nothing about which file is written, or what goes into it, depends on the class name.

Other places need to change as well. The class declaration in IxriZa.Common has to become `Funcs`, and its file probably should be renamed to match. Every caller of `GetConfigValue`, `Rnd`, `Replace_NoDirStr` and `DeleteFile` across the DAL and manager code-behind needs the same treatment. I also need to search for the old name where the compiler cannot see it. That includes ASPX or ASCX markup with inline server code, Import directives, any reflection or type-name strings, and config sections that might name the type. Comments that mention the old name should be updated so a search for "Fucs" comes back empty.

For verification, the first checks are a full solution build with no errors and no remaining occurrences of the old identifier. Beyond that, a test should regenerate a menu page, a product page and the sitemap over existing files. It should confirm that each output replaces the previous content rather than growing, and that the sitemap is still written in UTF-8. That shows `Funcs.DeleteFile` is the same routine, called at the same point as before.